Buff and debuff sound events, such as those raised when a blood power effect is gained or lost, are never acted on. The sound handler registers for nothing, and the sound manager only holds a volume. These events should lead to the matching sound being played, and since no audio is audible in this environment, the last sound played should be observable so tests can confirm it.

Right now SoundHandler only passes a priority of 10 to its base and lists no event types, so audio events reach no one. SoundManager exposes a static accessor and a Volume, with no way to play anything. I will give SoundManager a Play method taking a sound name and a delay, and have it record the name in a public LastSound string, starting empty, since nothing is actually heard here. SoundHandler will register AudioBuffEvent and AudioDebuffEvent in its typeList and handle them through a ProcessGameEvent overload for the AudioEvent base.

Rather than mapping each event type to a name by hand, I derive the sound from the type name by dropping the leading "Audio" (5 characters) and the trailing "Event" (also 5). That yields "Buff" and "Debuff". The approach relies on every registered type following that naming pattern, and a shorter name would throw. I will also pass on the event's delay. A test should add and then remove BloodPowerEffect, run a frame after each, and check that LastSound reads "Buff" and then "Debuff".